The shared helper that report forms use to decode stored column values and to read the current user's staff index is now named `LicenseManager` instead of `PermissionChecker`. The shipments report form (`frm_rEmbarques`) still refers to the old name, so the project does not build. It needs to use the new name, and nothing else should change. Its tabs, decoded folio, serie, importe, paquete and days values, and its salesperson filter when a report code is set should all come out exactly as before. Related report and client forms are moving to the new name in the same step.

Right now `frm_rEmbarques` calls `PermissionChecker` in two ways. First, it calls `PermissionChecker.DecodeCipherText` on several row values. One is the value that fills `strDatos`, which is grown one element per row with `ReDim Preserve`, sorted with `Array.Sort` and passed to `EnsureFilterTab`. The others are the shipment folio in `strFolio`, plus `strSerie`, `strImporte`, `strPaquete`, `strDiasTmpD` and `strTmpP`, each decoded only when its column is not null. Second, when `ReportCode` is not 0, it builds `strSQLvD` by joining string-table fragments with `PermissionChecker.CurrentUser.IndicePersonal(Empresa)`, which is read three times.

The problem is only the name. The helper type is now `LicenseManager`, and the forms that use it are changing over together: `frm_rDetallePedidos`, `frm_clCliente` and `frm_rPronosticoPartes` already call `LicenseManager.DecodeCipherText`, `LicenseManager.CurrentUser.IndicePersonal`, `LicenseManager.HasPermission` and `LicenseManager.AllowExports`. If this form keeps the old references, the build breaks.

I'll point every `PermissionChecker` reference in this file at `LicenseManager` and leave the call shapes as they are. I could add a project-wide `Imports` alias so the old name keeps resolving, or put a small forwarding wrapper in the form. Both would leave two names for one thing, and the other forms have already committed to the direct name, so I follow them. I'm also keeping each argument expression exactly as it is. This form passes `dtDato(...)` and `dbRow(...)` straight into `DecodeCipherText`, while the sibling forms wrap theirs in `CStr`. I won't "align" that here, because the point is that only the qualifier changes and behavior stays put. I still need to confirm that `LicenseManager.DecodeCipherText` has a signature that accepts what these lines pass. My guess is that it is the same member under a new owner, but I'll check before assuming it.

The edge cases I want to hold steady are the ones in the surrounding logic. When a nullable column is null, its variable stays `String.Empty`. For options 3, 4 and 8, those rows still land under a tab with an empty key. When the days column is null, `strDiasTmpD` still falls back to `AppGlobals.Variables.MostrarSistema` with index 28. The `ReportCode = 0` branch uses `_commandListD`, `_commandListB` and `_clientList` and doesn't touch the helper at all. The non-zero branch should produce the same `strSQLvD` as long as `CurrentUser.IndicePersonal(Empresa)` returns the same value under the new type. That also still needs a look.

Beyond this file, I'll search the whole solution for any remaining `PermissionChecker` references, including partial-class halves of these forms, modules and designer files. A single leftover keeps the build red, and the hunks I'm editing may not be the only uses in this form. The `frm_clCliente` workflow check also calls `HasPermission` once per numeric suffix, and those lines have already moved along with the rest.

For verification, a clean compile is the first bar. Beyond that, a test should pin down three things for a fixed set of rows: that the sorted tab keys come out in the same order, that the decoded folio, serie, importe, paquete and days strings match what the old code produced, and that `strSQLvD` for a non-zero `ReportCode` matches, with the staff index appearing in all three places. A row with null serie, importe and paquete columns should confirm the empty-string and empty-tab-key behavior. A row with a null days column should confirm the index-28 fallback.